The MemoryPack formatter for ListGetRandomItemAirWallPtr does not deserialize the node's data correctly. It treats the node as a single value instead of reading its object header and then its list member. The node should round-trip with its list intact, and a serialized null should come back as null.

Right now Deserialize calls RegisterFormatter and then simply does reader.ReadValue(out value). For this node type that probably goes back through the formatter lookup for ListGetRandomItemAirWallPtr itself, rather than reading the object header and member layout the serializer writes. So the list field is never filled in from the stream, or the read goes wrong. I want the layout to be explicit. Call TryReadObjectHeader, and if the header is null, set value to null and return. Otherwise reuse value or construct a new ListGetRandomItemAirWallPtr. When count is above zero, read a Param<List<AirWallPtr>> and assign it to value.list. When count is zero, list keeps whatever the instance already holds.

This only works if the serialize side writes one header with the member count followed by the list param. I still need to check that, and check the sibling node formatters that likely need the same fix. A test should round-trip a populated node, a node with an empty list, and a null node.